The ABI marshaling helpers look up interface IIDs through differently spelled names. The UI.Xaml types use InterfaceIids and the core Canvas types use InterfaceIIDs. I want one consistent name used everywhere, so the code reads uniformly and builds against a single IID-provider class.

Right now CreateMarshaler for CanvasVirtualControl returns null when obj is null. Otherwise it builds a MarshalInspectable marshaler and narrows it with As<IUnknownVftbl>, using a Guid from InterfaceIids.GetCanvasVirtualControlIid(). Sibling files in the same namespace do the same through InterfaceIids. The Canvas namespace files call InterfaceIIDs.CanvasSpriteBatch() and similar, and their doc comments also mention InterfaceIIDs. So the same concept is spelled two ways, and once the provider class is named InterfaceIds, neither spelling resolves.

I'll point every call site at InterfaceIds and keep each accessor's method name as it is. This covers both the Get…Iid style used in UI.Xaml and the bare-type-name style used in Canvas. I'll fix the doc comments that name the class too. An alias would leave the inconsistency in place, so I'm not adding one. The null short-circuit and the IID each type passes stay the same. I should search the rest of the project for leftover uses of either old spelling. A build plus a marshal round-trip per type would confirm that the right interface is still queried.